The session-cache method named `IsExpired` returns true for a session that can still be reused, and every caller relies on that. The name says the opposite of what it means, so resumption and eviction logic reads backwards and invites mistakes. The name should match the behaviour, with resumption unchanged.

Today the handshake path resumes a stored session only when `cryptoProvider.IsExpired()` is true, resumption is enabled and the host matches. `HasResumableSession` uses the same test. In `SessionCache`, a session is dropped or marked stale when `!session.IsExpired()`. So every caller treats a true result as "still usable", which is validity, not expiry. The logic is consistent, but the name inverts it. Anyone reading `IsExpired() && resumeSessionEnabled` would reasonably conclude we resume dead sessions, and a well-meant "fix" that flips the condition would break resumption.

I could flip the method body to match its name and negate every caller. That touches the logic in several places for no gain. Renaming the method to `IsValid` and keeping each call site's boolean sense exactly as it is fixes the meaning without changing behaviour. This means updating `CachedSession`, both `SessionCache` checks and the two uses here. Any other callers in the project still need a look so none is left on the old name. Tests should pin down that a valid cached session for the matching host is resumed, and that an invalid one is evicted from the cache and not resumed.